When the free hammer ad timer in the factory popup runs out, the button often does not switch to the "ready" state. The label can stay on a zero countdown, show odd negative times, or have its ready styling reapplied again and again. Once the wait ends, the popup should show the ready text and white button once and keep it, so players can see the reward is available.

Today the update loop uses SecondBackup both as the last shown countdown second and as a "ready already shown" marker, with 0 as the marker. Those meanings clash. During a countdown, tempSpan.Seconds is often 0 (any whole minute, and the final sub-second), so SecondBackup can already be 0 when the span expires. Then the ready branch is skipped and the label freezes. If the ready branch does run, it stores tempSpan.Seconds, which may be negative. On later frames, either SecondBackup != 0 holds again and the ready label and colour are reapplied, or the else branch runs and formats negative minutes and seconds into the countdown text.

I want a sentinel that no live countdown can produce. While TotalSeconds > 0, Seconds is never negative, so -1 works. The ready branch stores -1, and the else branch only updates the countdown when time is still positive. Reusing tempSpan.Seconds cannot work, because its value overlaps real countdown values. I still need to check where SecondBackup starts and whether it is reset when a new wait begins. If it can start at -1, an already expired timer would never show the ready state. Tests should cover expiry right after a displayed 0 second, opening the popup with the timer already expired, and the ready branch firing exactly once.